Saving an app version through the data access layer ignores its app type. When a Net_APP_Version record is inserted, the APPType value on the model is never stored. When a record is updated, any change to APPType is silently dropped. Callers have to patch the column with raw SQL afterwards, and the tests work around the gap the same way. Version lookups filter on app type, so a wrong or missing value means clients can get the wrong upgrade record. Insert and Update should keep APPType just as they keep every other field.

Today the insert builds its column list from AppCode, VersionApp, CreateTime, AndriodUrl, IosUrl, UpgradeSelect, UpgradeContent, Status and ChannelNumber, with a matching parameter list, then reads the new ID back through @@IDENTITY. APPType is in neither list. The update sets the same kind of fields by ID and also leaves APPType out. The model already carries APPType, and something reads it back, because the tests assert on got.APPType. So the column exists and is read, but this DAL never writes it. That is why the test helper runs a manual "update Net_APP_Version set APPType=..." after Insert, with a comment saying the DAL doesn't write it.

The fix is to add APPType to both statements in the same way as the existing fields. In the insert it goes into the column list and the values list, with a matching parameter. In the update it gets an "APPType=@APPType," clause, placed before "Status=@Status" so that the last clause still has no trailing comma. Each needs a parameter typed SqlDbType.Int with size 4, like Status. I could instead add a separate method to update APPType, but that would keep the two-step pattern that causes the problem. Writing it as part of Insert and Update matches how every other field is handled.

One edge case is that Update now always writes APPType. Any caller that loads a partial model, or builds a fresh one, and leaves APPType at its default will overwrite the stored value. Other Update call sites probably set APPType from a loaded record, but I need to check that. Parameter order does not matter here because the parameters are named, but the insert's column order and value order must line up.

For tests, the helper should pass appType straight through the model and drop the raw SQL workaround. The update test should change APPType to 2, call Update, and then assert that the reloaded record has APPType 2. It should also check that GetModelByAppCode filtering on type 2 returns that record. That proves the insert writes the value and the update changes it.